In the chip-selection handler, the local that holds the clicked chip's name is called `str1`. That name sits right next to the variable `str` and says nothing about its purpose. The group-matching logic is hard to read as a result. Give it a descriptive name, with behaviour left exactly as it is.

The handler copies `oldBtn.Name` into a local named `str1`. It then checks whether that name contains "wplFolder3", "wplFolder2" or "wplFolder4" to decide which panel's `Children` to walk, clearing every `CheckHelper` other than `oldBtn`. The same block also assigns to `str`. Having `str` and `str1` side by side makes it easy to confuse the chip name with the result string when reading or editing. The existing comment already calls it "the chip's name", so `chipName` matches the wording that is already there.

This is a pure rename of a local, so the substring checks, their order, and the fall-through case where no group matches and `str` stays null all remain the same. I only need to update the three `Contains` conditions and the declaration. I'll still look through the rest of the method for any later use of `str1` so none is left dangling. A test, if any, should just confirm that clicking a chip in each folder group still clears its siblings exactly as before.